The container-content relation values have been redefined across the asset view controls, and this media asset view control still refers to the old ones (Selected, ModalManipulated, Interacted, Manipulated). It no longer builds against the current relation type. It needs to use the relations that exist now, chiefly ContentFocused and ContentExclusive. The temporary toolbar timer, the navigation bar visibility and the interactivity switch should keep following the container's relation to the content. That way media playback controls still appear, hide and accept input at sensible times.

Today the control reads ContainerContentRelation in four places. The relation-changed handler restarts the temporary toolbar timer on Selected and stops it on ModalManipulated or Interacted. The press handler, while the media is Playing, restarts the timer and shows "NavigationBarVisible" for ModalManipulated, Interacted or Selected. The visibility update shows the bar when not playing and the relation is not Manipulated. The interactivity update enables interaction for ModalManipulated or Interacted. None of these members exist any more, so every one of these comparisons has to be rewritten.

I map the old values onto the new vocabulary the sibling controls already use. The modal, exclusive mode becomes ContentExclusive. Selection, ordinary interaction and manipulation all become ContentFocused. The other asset view controls in this namespace are moving the same way: their "current" relation becomes ContentFocused and most other positional relations become Undefined. Keeping this control consistent with them matters more than inventing a separate mapping here. I leave the structure of each method alone and swap only the enum members. The timer helpers and the visual state names stay as they are.

This mapping collapses distinctions the old code drew. Selected and Interacted now land on the same value. In the relation-changed handler the restart branch therefore catches ContentFocused first, so the stop branch only fires for ContentExclusive. The press handler's condition ends up naming ContentFocused twice. The visibility rule now hides the bar when not playing only while the content is focused, which is the state that also starts the timer. These consequences need a look against what the new relation semantics intend. Other controls that consume the same relations probably need the same review.

A test should drive each relation value through the property-changed handler and check whether the toolbar timer is started or stopped. It should also press while Playing under ContentExclusive, ContentFocused and Undefined and check when the bar becomes visible. It should check interactivity is enabled for ContentExclusive and ContentFocused and disabled otherwise. Finally it should check bar visibility when paused, with and without focus.